The EVTPARAM structure does not marshal with its reserved area. nReserve is a managed array with no fixed size, so native code does not get the 15 reserved words inline. The struct's unmanaged layout should match what the DLL expects, so that event parameters reach it intact.

Right now EVTPARAM relies on default marshalling. Its Boolean fields become 4-byte Win32 BOOLs and its Char fields become single Ansi bytes, which is correct. The last field, nReserve, is a plain System.UInt32[] with no attribute, though. The marshaller cannot treat that as a fixed inline block, so the structure probably fails to marshal by value, or at least has the wrong size for the native struct. The fix is to declare nReserve as ByValArray with SizeConst = 15. That keeps the scalar fields on their defaults and only pins the array. Switching the whole struct to an explicit layout or changing the Boolean types would be more than is needed. The summary comment also needs updating, since it currently says there is no MarshalAs at all.

The other declaration of EVTPARAM in the project needs the same attribute so both stay in agreement. A test should check Marshal.SizeOf(typeof(EVTPARAM)) against 96, which is 36 bytes of fields followed by 15 reserved words. Callers probably also have to allocate nReserve with 15 elements before passing the struct; that still needs a look.